On the single-assessment upload page, if the server refuses one photo and the user answers No when asked whether to upload the rest, the upload still gets reported as "Upload ok". That is wrong. The upload should end at that point with no success message, the unsent photos should stay pending, and the user should be able to leave the page normally.

The upload flow for one assessment ("A01") asks "Do you want to continue?" and then whether to send the rest of the images. When the server refuses a photo (here one whose value names a combination belonging to another assessment, I-26-002), the user can answer No and stop. The problem is that this path still ends up reporting the upload as done. Probably the stop is treated as a normal end of the loop rather than an interrupted one. I need to trace where the stop flows back into the completion handling. The fix should make a stop after a refusal its own outcome, not just drop the message text, so that pending state and page navigation stay consistent.

The test sets up two photos under 1001/2001. The second one is refused. The test answers No, then goes back and waits for PopupUploadMessageEdit. It checks that the run does not time out, that "Upload ok" never appears, that the server count for 1001/A01 is "1/1/1/0/0" (one photo accepted), and that 2001 still has 2 pending items on the device.